The quotation-item add command in GoodsManage reports 0 for both its request and response command codes. So do several sibling GoodsManage and Monitor commands. With code 0, these requests can't be routed to the right exchange message, and replies can't be matched back to them. Each command needs its real codes.

Right now the quotation-item add command overrides CommandReqCode and CommandResCode, but both just return 0. The command base probably uses these codes to frame the outgoing message and to match the incoming reply. A zero means the command is indistinguishable from the other placeholder commands and is effectively unwired. I'll return the named request and response codes for quotation-item add from CommandCodeType, in the Model.Command namespace. That is better than hardcoding numeric literals, because the codes stay in one shared table that the sibling commands also reference.

While I'm in the file I'll drop the usings nothing references anymore: Model.MemberManage, DataProvider.BusinessService and Cyrirex.Net.Sockets. Then I'll check that it still builds. The same fix applies to the quotation-item modify, fee, discount, rights-exam and monitor commands. A test should assert that each command's request and response codes equal the expected CommandCodeType entries and are nonzero.